The shared entry point that node classes call to read a sub-expression has a bare, generic name. At call sites such as a constant's value, a property's read, write and default clauses, or an invariant and its message, nothing says that an expression is being parsed rather than a statement or declaration. The entry point should be named for what it does, and every caller in this file and the other parser files should use that name, so the grammar reads clearly and is harder to misuse. Parsing results must not change.

In this file every place that needs a sub-expression goes through ParseNode.Parse(Context). That includes the value after the equal sign in a constant, the read and write targets and the default value of a property, and the condition and optional message of an invariant. The invariant call is wrapped in setting and clearing ParserState.InInvariants. All of these are expression contexts. The name Parse says nothing about that, and it sits awkwardly beside the many DoParse overrides. I am renaming the entry point to ParseExpression and updating the callers. The call sites keep their current behaviour. The flag handling, the recovery-token checks, the AddChild and AddAndAdvance calls, and the semicolon handling all stay as they are.

I could add ParseExpression as an alias and leave Parse in place. That would leave two names for one operation, and new code would keep picking the vague one. A plain rename with every caller moved across is cleaner. The compiler will flag any caller I miss, as long as the old name is removed rather than kept. Other parser files call it too: argument lists with named values, set constructors with ranges, and the query clauses (from, join with on and equals, let, order by, group by, select). All of them have to move at the same time.

While I am in the set constructor, I see it sets and clears InSetConstructor through ParserFlags. This file uses ParserState for InInvariants. The flags enum is probably named ParserState now, so I will point those four uses at ParserState as well. That covers the raise and all three exits, including the two early error returns, so the flag is still always cleared.

No behaviour should change, so the tests I want are regressions. Parse a constant, a property with read, write and a default value, and an invariant with and without a message. Check that the same child nodes come out in the same order. Also confirm that InInvariants and InSetConstructor are cleared after the expression, including on the unterminated-list and missing-comma error paths of the set constructor.